Tidy up some dead and redundant code in the gallery module's code-behind without changing how anything behaves. Two video-embed helpers copy embedCode into a local string that is never read. The webp check stores its result in a boolean and then compares it to true. The settings loader assigns LightboxTitle to itself right after reading it from XML. The "open" lookup creates an empty DataSet only to overwrite it at once. These leftovers produce compiler warnings and make readers wonder whether something was supposed to use them, so they should go.

The two video-embed helpers begin the same way. Each builds vidwidth, title, a copy of embedCode called oriembedCode, vidheight and vidwidtho. As far as I can tell from the rest of each method body, oriembedCode is never read afterwards, so it is an unused local. I want to confirm that by searching each method before I delete it. If some branch does read it, the copy has to stay. Calling ToString on a string has no side effect, so dropping it does not change behaviour.

The webp detection runs only when Request.AcceptTypes is non-null and EnableWebpImages is "1". It stores the result of Contains("image/webp") in a local named Result and then tests Result == true. Putting the Contains call straight into the if gives the same result with less noise, and the null guard stays where it is.

In the settings reader, LightboxTitle is read from the XML node and then assigned to itself, which does nothing. The real assignment stays. In the "open" query-string path, a new DataSet is created and then replaced by the return value of GetRandomImagesFromGallerySorting. I can declare ds at that call. The arguments stay the same, including gallery id, randomize flag, sorting and sort direction, so the row order still matches the repeater, as the nearby comment requires. The Rows.Find logic that follows is untouched.

I am deliberately not restructuring anything else. The duplication between the two embed helpers and the string "1" and boolean settings invite a bigger refactor, but that would widen the risk for a cleanup pass. No other file needs to change. A test, or a manual check, should confirm three things. A request with image/webp in its accept types still switches to webp when the setting is "1", and a request without it does not. The lightbox title still comes from the settings XML. Opening a gallery with an "open" id still selects the same slide as before.